When a report's styles are shared per report, each report leaves its own group of styles in the Excel workbook. Today nothing removes that group when the report goes away, so the workbook keeps collecting leftover styles that no longer belong to any report. This clutters the style list and bloats the file. Removing a report should also remove the styles that only that report created.

The style manager in StyleManagementTools holds the workbook as _excelWorkbook but has no way to drop a report's styles. With per-report sharing, these styles are named with the MOZ_SHARINGSTYLES_NAMING string, then the report name, then a dot. The matching loader elsewhere, LoadExcelStyles, picks a group by its "groupName." prefix the same way. So I'll build that prefix with BelraBex.Utils.GetEVRELOROfficeString, walk _excelWorkbook.Styles, and keep the names that start with it. The trailing dot matters: without it, a report named "Sales" would also take "Sales2"'s styles. I won't delete inside the foreach over the live COM collection, because removing items while enumerating can skip some or throw. I'll collect them in a list first and delete afterwards. If the workbook is null, I simply return. Any failure goes to BelraBex.Logger under "Miscellaneous" and is not thrown, so a cleanup problem can't break the report removal. The MSI_CLASSES.Utils using is no longer needed here, so it goes.

The callers that remove a report still need a look so they invoke this. A test should check that only styles with the exact prefix are deleted, that a similar report name keeps its styles, that every matching style goes, and that a null workbook does nothing.